The web browser helper process mishandles two things at startup. When it gets a parent process id that is not a number, it should exit with the argument-error code like other bad or missing arguments, and it does not. And remote calls that reach the browser manager before the message loop has gone idle for the first time have no UI synchronization context to marshal onto. Both cases should behave predictably: a clean argument-error exit, and IPC calls that run on the UI thread from the moment the IPC server is up.

Right now the argument handling catches only ArgumentException. The comment above the argument check says that int.Parse and GetProcessById both throw ArgumentException subclasses, but int.Parse throws FormatException for a non-numeric id. So that case skips the ArgumentError exit code. I widen the catch to take either ArgumentException or FormatException, using a filter. That keeps one handler, so the tracking call and the exit code stay the same for both. I also correct the comment. I don't want to catch Exception in general, because CefRelaunchException and any other failures need to keep their own exit codes.

The manager's SynchronizationContext is only captured in Application_Idle. SetupCommunication starts the IPC server before Application.Run, so a call that arrives early finds no context. The comment I'm replacing says the WinForms context is present on the first idle. On Mono, a message loop with no main form probably never installs one by itself. So I set a WindowsFormsSynchronizationContext on the UI thread myself, before constructing the manager, and assign it to the manager before SetupCommunication. This fits the existing rule that IPC starts only once the manager is ready.

I leave the idle handler in place. It captures the context again once the loop runs, in case the runtime swaps in its own, and its comment needs updating to say so. Tests should check two things. A non-numeric parent id must give WebBrowserExitCode.ArgumentError. An IPC call made before the first idle must run on the UI thread and not fail for lack of a context.